Over a date range, the city report grid does not show what it should. A plan's city can appear more than once, and its rows do not all carry that city's totals. The rows and totals can also depend on whichever report level the open filter happens to carry. Over a range, each plan's city should appear as one row that carries the city's clicks, cost and impressions summed over the range. Single-day views should stay one row per stored row. Users compare cities by these totals, so the grid has to get them right.

Today the city grid hands mRecordReportFilter unchanged to both GridLoadData and the index query. The index query goes through BTable.GridSelectIndexCommand and keys on plain "ID". The report query in the SQLite base is being reworked. Over a range it will group by the table's report key and return the group's MAX key with summed RClick, RCost and RImpression, plus CTR and CPC computed from those sums. How the rows come out probably depends on the filter's report level, and the grid's own filter may sit at another level. So I pass a copy of the filter pinned to BaseReportLevel.City, so that each row carries its own city's totals within its plan. The copy keeps only AccountId, the dates, IsSingleDay and ReportMold. I still need to check whether any other field of the filter matters to the city query.

The grid shows one row per distinct key from the index query. Over a range, several grouped rows can still belong to one plan and city. I want them to collapse to one representative, the smallest ID in that partition, computed as MIN(ID) OVER (PARTITION BY Plan_ID, City_ID) on the outer result. BTable's helper only accepts a column name, so it cannot take that expression. Instead I call GetSelectSingleCommand directly, with the connection from BLLFactory.DBManager, the caller's wheres and sorts, and the expression as the selected column. On single days the column stays "ID", so nothing changes there.

There are edge cases to check. The window function needs a SQLite build that supports window functions. The index query repeats the representative key once per row, so the consumer has to de-duplicate; I should confirm that DataGridHelper does. Tests should fill the grid the way the helper does, over a range and over a single day. They should assert one row per plan and city with the range-summed totals, and an unchanged single-day result.